The soil-wall path tests build their Rhino documents inconsistently. A helper exists for the standard case of one lower path and one upper piece. The tests that need several upper pieces repeat the whole string substitution inline instead, with the lower path, the layer name and the comma joining copied each time. That duplication makes the multi-piece cases hard to read and easy to get subtly wrong. Every test in this group should build its document the same way, naming only the upper pieces it cares about. The default single-piece document must stay exactly as it is.

Today PathsJobDoc takes no arguments. It fills the {LOWER} slot of PathsDoc with a 下部::パス curve [[0,0],[1000,0]] and the {UPPER} slot with one 上部::パス curve [[0,50],[1000,50]]. The test with two upper pieces, run under a de-DE culture, builds its own document: it repeats the {LOWER} replacement and concatenates two Crv("上部::パス", …) calls with ", ". The follow-up case with a short middle piece does the same for three curves. The lower path is identical everywhere, and only the list of upper polylines differs.

My plan is to give PathsJobDoc a params string[] of upper polylines. Each entry becomes a Crv on 上部::パス, and the results are joined with ", " into {UPPER}. With no arguments it falls back to the single [[0,50],[1000,50]] piece, so the existing parameterless callers keep getting exactly the document they get now. I could add a second helper for the multi-piece case, but that would leave two near-identical builders. Making callers always pass the upper list would force noise into the simple tests. Params with a default keeps the common call short and makes the multi-piece call read as just the geometry. I'll put a short comment on the helper stating the fixed lower path and the default upper piece, because the test comments refer to those coordinates.

There are a couple of details to check. The join uses Select, so the test file needs System.Linq. It probably already has it, since the existing assertions call Count with a predicate, but I'll confirm. The separator must stay ", " to match what the inline code produces inside the JSON objects array. Otherwise the generated document text would change slightly. The order of pieces is preserved by Select and Join, which matters because the assertions depend on which piece loses the nozzle length at its inner end.

This is a pure refactor of test setup, so no new assertion is needed. The existing tests are the check. The de-DE run should still report the 400 + 240 + 360 pass ending at 1000. The three-piece case should still print "上部: 9 本" and find 3 curves on 図面::土壁::パス ending at Y 1000 with start Z above 100. If those hold unchanged, the helper builds the same documents as before.